SoundCtrl still builds its log messages and resource paths through the Boo runtime's string-addition helper. Other scripts are dropping that dependency. This one should use ordinary C# string concatenation as well, so it no longer needs the Boo.Lang.Runtime import and reads like normal C#.

SoundCtrl imports Boo.Lang.Runtime for one reason: three calls to RuntimeServices.op_Addition. One logs "now:" plus the current BGM clip name. One logs "GetBGM:" plus the index. The third builds the "Sound/BGM/" path from Name[i] for Resources.Load<AudioClip>. Plain C# + does the same work in each case. A string plus a string is ordinary concatenation. The string plus int i is converted through ToString, so "GetBGM:" followed by the number should log exactly as before. I am replacing each call with + and then removing the using directive. UnityScript.Lang stays, because something else in the file may still rely on it.

The main thing to check after removing the import is that nothing else in SoundCtrl still refers to RuntimeServices. If anything does, the file will fail to compile, so a successful build is the real test. It would also help to confirm that GetBGM still loads the same clip for a non-empty Name[i] and that the log text is unchanged.